The sample program for the bound chat UI library shows messages being added and rendered, but it stops there. It never shows how to change or remove a message, react to taps on a row or on a view inside it, page in older history, or select messages and act on them. Selection includes copying, formatting and deleting. Users of the binding have no working reference for these parts of MessagesListAdapter, and nothing checks that the events, listeners and C# formatters cross into Java correctly. The sample should run through these operations end to end and print what happens at each step.

Right now the program builds two MessagesListAdapter instances, chat and customChat, feeds them messages, and prints each row through PrintMessages. PrintMessages creates a view holder for every position with OnCreateViewHolder, using a fresh ViewGroup on the context and the type from GetItemViewType, then binds it with OnBindViewHolder. That is the only way the program gets at a row. The rest of the adapter's surface goes unused: Update, the click and long-click events, view-click listeners, load-more, selection mode, and the delete family.

Most of that surface needs a bound row before it can be exercised, because clicks and selection are driven by performing clicks on a holder's ItemView or on a child view found by id. So I'll pull the create-and-bind step out of PrintMessages into a local helper that returns the holder for a given position. PrintMessages then calls the helper, and the new steps can call it too. Repeating the two calls at every click would be noisy and easy to get wrong.

Then I'll add one sequence to chat. First I update t4 in place, and update t3 by id to a new message t3b, and print the list. Next I subscribe to MessageClick, MessageLongClick, MessageViewClick and MessageViewLongClick, cast the Java object arguments back to IMessage, and print the view id in hex. I register a C# IOnMessageViewClickListener for the id named "image", looked up through resources.GetIdentifier, and click that view on row 0. Row 0 is probably the newest message, and it needs to be an image message for the cast to IMessageContentTypeImage to hold, so I should confirm the fixture. After that I subscribe to LoadMore and call OnLoadMore directly, since nothing in this program scrolls.

For selection I enable it with a C# ISelectionListener, long-click one row to start, click two others, and click one of those again to deselect it. Then I print SelectedMessages and GetSelectedMessagesText, once with a null formatter and once with a C# IFormatter in reverse order. I copy to the clipboard with CopySelectedMessagesText, read it back through the context's ClipboardText, and delete the selection. After that I check UnselectAllItems and that long-clicks stop selecting once DisableSelectionMode is called. Last come Delete with a single message, Delete with a list, DeleteByIds with one present id and one missing id, DeleteById, and Clear on customChat.

The positions I click depend on the ordering after the updates, on day headers taking rows, and on deletions shifting later rows. Indices like 3, 4 and 6 have to point at message rows, not headers, at the moment they're used. I'll need to check these against the printed lists. A click on a header row would probably select nothing or fail the cast. Deleting t2 and t0 uses new Message objects, not the originals, so this only works if the adapter matches by id. That behaviour is worth pinning. The same goes for DeleteByIds ignoring t9, which is not in the list.

The three helper classes, ImageTap, SelectionPrinter and ByAuthor, derive from Java.Lang.Object, like the existing ClickPrinter. That keeps them valid as Java interface implementations. No other file needs changing. The program's output serves as the test. It should show each event firing once per click, the selection count going up and down as expected, the two text formats, clipboard text matching the copy, and the row lists shrinking exactly as each delete call says.